Numeric values passed to the OLAP value formatter come out as "NaN" unless they are boxed doubles. Integers, decimals, floats and the other built-in numeric types should format as their actual numbers in the current formatting culture. Non-numeric values should still give NaN.

Right now the formatter turns `arg` into a double with `(arg as double?).GetValueOrDefault(double.NaN)`. That only works when the boxed value is exactly a `double`. A boxed `int`, `decimal` or `long` fails the `as` cast, so a cell holding 42 or 12.5m is formatted as NaN. The comment admits this, but callers that hand in decimals from measures get garbage, so I want to fix it rather than document it.

I'll check for each built-in numeric primitive (double, float, decimal, int, long, short, byte, sbyte, uint, ulong, ushort) and convert with `Convert.ToDouble`. Anything else still becomes NaN. I avoid calling `Convert.ToDouble` on every value inside a try/catch, because a numeric string like "12" would then parse and format instead of giving NaN. Very large decimals and ulongs lose some precision as doubles, which is fine for display.

Tests should cover an int, a decimal and a float formatting correctly. A string, and null if that path reaches here, should still give NaN.